The test console has a few gaps. "print <object>" lists only the texts under an object, so a test cannot tell whether the window itself is open. "tap <object>" on something with no pointer handler fails with an unhelpful error that does not name the target. There is also no way to reach one of several scene objects that share a name, such as the third inventory cell ("ui_bottom_page_inven_cell#3"). The settings tests should also cover a banned account: after a restart, the player sees the ban warning, and confirming it quits the game.

Right now, Pointer picks the target's first component that is an IPointerDownHandler, using First, for both the press and the release. The release then casts that component to IPointerUpHandler. A target with no down handler throws a generic "no matching element" error. A target that handles only the press breaks on the cast. I will choose the handler by direction, using FirstOrDefault, and throw an ArgumentException reading "nothing to touch on <target>" when none is found. PlayTest_Prototype will pin that message for "tap Play_Test", since that object is driven through its public PointerDown and PointerUp methods rather than the interfaces.

Print will append a last line, "<name> is shown" or "<name> is hidden", based on the object's activeInHierarchy. It will use the name the test passed rather than the GameObject's own name, so the line reads back the way the test wrote it. That changes every exact print comparison. The two tutorial assertions here gain "\ntutorial is shown". Other test files that compare print output still need a look. The help text for print should mention the new line.

For objects that share a name, Find gets one more fallback after exact name, script type and list cell: split on '#', expect exactly two parts and a positive number, and take the n-th scene object with that name, counted from 1. Because it comes last, an object whose real name contains '#' still matches exactly. An index out of range gives null, as other misses do.

The ban case extends the mail test. It writes banned.json on the server with "local_player" listed, then quits and starts again so the next server task reads it. It waits up to 10 seconds for the warning, checks the text "This account (local_player) is banned.", clicks Yes, and expects Loop.quitting. Whether the game's ban handling already behaves this way still needs a look.